When a study plan is selected in the plan window, the obligatory-credits box always shows the plan's total credits instead of its obligatory credits. Users get the wrong figure for a plan whose obligatory credits differ from its total. The box should show the plan's actual obligatory credits.

The routine that fills the plan fields from DatosPlanesEstudio sets both txtTotalCreditos and txtCreditosObligatorios from the Creditos property, and a comment even admits it. So the obligatory box mirrors the total. The data object probably already has a separate obligatory value, Creditos_Obligatorios, loaded next to CreditosOptativos and Creditos_OptativosCursar; I still need to check that it is read from its own column. The fix is to point the box at that property, not to compute total minus optional credits. Computing would hide bad data and would not match what is stored.

While in the loader I also read total_sinodales and nombre_area_especializacion into TotalSinodales and NombreAEspecializacion. txtSindoales and txtDescAreaEspecializacion are in the tested field list, so they need real values. A test should store a plan whose total, obligatory and optional credits all differ, such as 300, 250 and 50, select it, and check each text box. Distinct values are what catch a box that reads the wrong property. The ComboBox Elige helper has to force a change when the item is already selected, because setting the same index again fires no event.